Several comments around the mansion state checks still name the state as "None" or "Playing". The code actually compares against MansionState.Normal, so the comments mislead anyone reading the spawn logic, the cleanup on state change, or the pause menu's Save entry. The comments should name the state the code really tests.

In the spawn logic, a comment says monsters spawn only if the state is still None. The check right below it tests mansionState against MansionState.Normal. In the state-change handler, the branch for newState == MansionState.Normal says "other ways into None skip it", yet it cleans up only when the current state is Fighting. The pause menu comment speaks of the mansion being Playing while its check is also against Normal. The stale names probably date from an earlier name for this enum value. The code is right; only the wording is wrong.

I'll change each comment to say Normal and leave the logic as it is, since the behaviour is already correct. Renaming the enum value back would ripple through many call sites for no gain. Other files probably hold the same stale wording, so a search for "None" and "Playing" near MansionState is worth doing. Nothing runs differently, so no test is needed.